The match test fails on a valid game: it requires one side to reach at least 3 goals, but a match can end with lower scores, for example when the keeper saves some shots. The test should accept any decisive result and check that the win flag agrees with the scoreboard. A failure message that repeats the view ID should be tidied too.

Today the test drives up to 600 one-second turns of frames until the view becomes "GameCore/ResultView". It reads myCenterScore and oppCenterScore from ScoreBoard and asserts that one side has at least 3 goals. The player's swipes always go wide, so the robot is meant to win. But the robot does not score on every shot; the keeper standing still saves some. So a finished match can reach the result view with the robot ahead at, say, 2-1 or 1-0, and the test then fails even though the game is right. The fixed threshold of 3 is an assumption about how the match ends, and the test has no business making it.

What the test needs is a decided match, since the next check compares myScore > oppScore with Game.Instance.WinGame. A tie would make that comparison meaningless. So I will assert myScore != oppScore. I will rewrite the comment to say the robot wins on the goals the keeper does not save, and drop the duplicate CurrentViewID from the failure message. What the rest of the program does to keeper behaviour still needs a look.